On this polynomial-motion adapter, grabbing the end handle or end point of a curve in the editor misbehaves. The code treats the end handle as index 4 and the end point as index 5, but the curve has only four control points, indexed 0 to 3. As a result, dragging the end handle is never applied, and mirroring or pairing an end with its handle gives wrong or missing indices. Start point, start handle, end handle and end point should map to 0, 1, 2 and 3, and every index-based operation in this adapter should agree with that.

Right now the adapter assumes six control-point positions. While building the point list, it substitutes OverrideWithUserControlPoint only when SelectedControlPointIndex is 4. OppositeEnd returns checked(5 - index). FindCounterpartIndex pairs 0 with 1 and 5 with 4. The list actually holds start, start handle, end handle and end, so the end handle sits at position 2. A selection at index 2 therefore never takes the override branch, OppositeEnd sends 0 to 5 and 1 to 4, and the end point at index 3 gets no counterpart. I could pad the list or translate indices at each call site, but the sibling adapters are also moving to zero-based mirrors (2 - index and 3 - index). Fixing the constants in place keeps every adapter on one convention. I'll make the same correction in the near-identical adapter that repeats this logic, so the two don't drift apart.

For edge cases, I'm keeping the checked arithmetic so that int.MinValue still throws instead of wrapping. Any index outside 0 to 3, including the old 4 and 5, now gives null from FindCounterpartIndex. The comments that describe the mirror and the pairs need to change with the numbers. Tests should check that OppositeEnd maps 0 to 3 and 1 to 2, that FindCounterpartIndex pairs 0 with 1 and 3 with 2 in both directions and returns null for 4, and that selecting index 2 puts the user's point into the end-handle slot.